The island loading screen no longer compiles. The iso loader's load-progress notification has become a listener-style signal instead of a plain C# event, and the bare name SceneManager is now ambiguous. The screen must build again and still show iso and UI loading progress.

The screen's constructor hooks HandleIsoProgress to isoLoader.OnLoadProgressUpdated with +=. CloseScreen unhooks it with -=, after a null check. The loader now exposes that member as a signal object, so += and -= no longer apply. I will register with AddListener and remove with RemoveListener, in the same two places. That keeps the existing comment's rule that the subscriptions are only dropped in CloseScreen. The islandUiLoader subscription is still a C# event, so it stays as it is.

Unqualified SceneManager probably also resolves to a type in one of the other imported namespaces. I will add a using alias pointing at UnityEngine.SceneManagement.SceneManager rather than qualifying every call. The PearlsPeril.Utility import appears unused, so I will drop it, but I still need to check that nothing in the file relies on it.

A test should confirm that iso progress still reaches the screen while it is open, and that no callbacks arrive after CloseScreen.